In the print maintenance form, the field that holds the subject (教科) code has a generic name, `strID`. It sits in the same methods as the print's own ID (`printID`), so it is easy to confuse the two when reading or changing the code. The field should be renamed so its name says it is the subject code. Behaviour stays exactly the same.

In `Form_PrintMentenance`, the private field `strID` is set from `ClsDB.GetKyokaID()` in the Load handler. It is used in two places. `GetTable` passes it to `ClsDB.GetConnectStringKyoka` to open the subject's database. The open-print handler passes it to `ClsDB.GetPathName(..., "print", false)` to build the .docx path. That same handler also has a local `printID`, taken from `textBoxID.Text`. Having both `strID` and `printID` side by side is what makes the code confusing: only the comment on the declaration and its assignment from `ClsDB.GetKyokaID()` tell you `strID` is the subject code. I'll rename the field to `strKyokaID`, which matches the `Kyoka` naming already used in the `ClsDB` calls it feeds.

This is a pure rename. I won't add a property or re-fetch the ID from `ClsDB` each time, because that would change when the value is read, and the goal is a clearer name with no change in behaviour. The field is private, so nothing outside this partial class can depend on it. I still need to update every reference in this class, including any in parts of the file I haven't read closely. If the compiler finds no leftover `strID`, that confirms the rename is complete. No new test is needed. A quick manual check that prints still list and open for the current subject should be enough.